When a sale that includes a fuelling is finalized, the resulting automation fuelling record loses the pump automation's own fuelling number. The pre-conta item that reserved the pending fuelling also never gets linked to that record. Both should hold, so that fuelling sales stay traceable back to the pump automation and to the order item.

There are two separate slips. In the code that copies a pending fuelling (aba) into a new automation record (baba), IdAbastecimentoNaAutomacao is assigned from baba to itself. Every other field comes from aba. So the automation's fuelling number is never carried over and keeps whatever default the new object has. The fix is simply to read it from aba like its neighbours.

The second slip is in the step that links pre-conta items to the automation record. It collects the sale items with FuellingId > 0, but then builds the ids array from x.Id, the sale line's own id. The query that follows looks for items whose pending fuelling id is in that array, so it matches nothing, or the wrong rows when a line id happens to equal some fuelling id. Selecting FuellingId fixes that.

A test should save a pending fuelling with a known automation number and a pre-conta item that reserves it. The sale item's Id must differ from its FuellingId, so the old code would miss it. Then run CriaAbastecimentoAutomacao and UpdateAbasAutomacaoItemPreConta, and assert that the automation record carries 4711 and that the item points to it.